The offscreen thumbnail screenshots for the quest, collection, found and shipwrecked tabs come out with wrong layering. Things that should be hidden behind other geometry bleed through. The offscreen captures should match what is drawn on screen so the thumbnails are usable.

In ThumbShot, the offscreen framebuffer `target` gets only a colour renderbuffer on ColorAttachment0, and then each tab in the list is rendered into it. With no depth attachment, depth testing has no buffer to test against. Fragments therefore land in draw order, and anything that depends on depth layers wrongly in the captures. The fix is to create a second renderbuffer, give it DepthComponent24 storage at the same 1920 by 1080 size the colour buffer probably uses, and attach it to the framebuffer as DepthAttachment.

A combined depth-stencil attachment is the other option. I'd only reach for it if something in this render path needs a stencil, which still needs a look. The depth buffer should match the colour buffer's size, because rendering is limited to the area common to all attachments. I should also confirm that the depth buffer is cleared before each tab is drawn, and that the new renderbuffer is deleted with the others in cleanup. A test should capture a tab with overlapping geometry and check that the nearer surface wins.